The payment repository carries dead code that adds noise and hides intent. Locals are assigned and never read. The payment insert also adds "@amount" a second time, with a comment explaining why that is harmless. The code should be tidied with no change in behaviour, so that what each method sends to the database is plain to read.

In the method that updates the payment link, the result of ExecuteWithSingleOuput<ApiDetails>("UpdatePaymentURL", param) goes into a local `result` that is never used. The call still matters for its side effect, so I keep the call and drop only the assignment. GetPaymentRequest creates a `MakePaymentResponse response` up front, and nothing reads it, so it can go. Further down, "@amount" is added a second time, and a comment explains that Dapper keeps the latest value for a repeated name. I am removing that second add and its comment. The other files in this sweep get the same treatment: unused locals, redundant casts and duplicate assignments.

The one place where behaviour could shift is "@amount". Because DynamicParameters replaces the entry by name, the second Add currently decides the value and also any DbType. The comment says the value is the same. Before removing it, I still need to check whether the earlier add passes a DbType, since the later untyped call may currently be overriding it. A test should confirm that the insert procedure still receives the request's amount as before, and that UpdatePaymentURL still runs.